The shutdown form's tests do not cover two paths. One is pressing reboot on the immediate tab with "force" ticked. The other is a scheduled countdown that reaches zero in the selected shutdown mode. A regression in the WMI flags sent, or in the UI state afterward, would go unnoticed. Both paths need tests.

The test class already drives the form through helpers like Find, StartCountdown and WaitFor, and captures the WMI call into printed. What is missing is coverage of the flag combination. With checkBox_force checked and button_reboot clicked on tab index 1, the call should be Win32_OperatingSystem.Win32Shutdown with Flags=6, which is reboot 2 plus force 4. After the call the main form should be disabled. A single Form_Message should be open, reading "リブート（再起動）しています". For the scheduled path, I set comboBox_ShutDownMode to index 2 and start a zero-length countdown. It should eventually print Flags=2. I am inferring that index 2 maps to reboot, so that mapping still needs a check against the combo's items.

The scheduled test is asynchronous, so I poll with WaitFor for up to 5 rather than sleeping a fixed time. Then I assert the exact output, including the trailing Environment.NewLine. The same check also ensures that only one call happened. No production code needs to change.